When the music or sound effects volume is set below -18 dB in Settings, the level that gets saved is not the one the player chose. For example, picking -20 saves -80. Reopening settings or restarting then shows and applies the wrong volume, and it can drift further each time. The saved volume should be exactly the slider level the player picked, and loading should restore that level.

SetMusicLevel (and the effects counterpart) multiplies any level below -18 by 4 so the low end falls off faster, and keeps the result in currentMusicLevel or currentSFXLevel. SaveSliderSettings writes those scaled fields. On load the code assigns the saved numbers to musicSlider and sfxSlider and then calls SetMusicLevel(currentMusicLevel). A saved -80 therefore goes through the scaling again. Worse, assigning the slider value probably fires the slider's change event, which calls the setter and overwrites currentMusicLevel with an already scaled value before the explicit call. So the scaling happens twice, or more.

I could store the unscaled value in a separate field, but the sliders already hold exactly what the player chose. I will save musicSlider.value and sfxSlider.value, and on load apply the levels from the sliders, so the 4× scaling happens once and only for the mixer. I will update the comment on SetMusicLevel to say this. One edge case is that the slider's range may clamp the assigned value, which is another reason to read the level back from the slider. The existing settings test expects -80 in storage, so it needs to expect -20 for a -20 effects setting, while the sliders still read -10 and -20.